The camera controller switches views by passing bare integers (0, 1, 2, 3) to ChangeCameraMode and to the onRequestCameraChange callback. The enum's own comment warns that reordering CameraMode members would silently change which view each number selects. That makes the cycling, reverse-gear and mirror-tap logic fragile and hard to read. Every internal camera switch should name the view it means, so the code says what it does and a change to the enum cannot quietly remap these transitions. Behaviour should not change.

Right now the view-cycling switch sends FP_Main to 3, TP_Main and TP_Back to 0, and TP_Free to 2 or 1 depending on whether currentTransmissionType is R. The transmission handler swaps between 2 and 1 when entering or leaving reverse, and the mirror-view tap calls onRequestCameraChange(0). These numbers only mean anything because they line up with the declaration order FP_Main, TP_Main, TP_Back, TP_Free. The comment next to the switch spells out the intended targets, and the numbers have to be read against the enum by hand to check them.

I am keeping ChangeCameraMode(int) and the int-taking callback as they are. I will cast the named enum members to int at each call site. Switching those signatures to take CameraMode would be cleaner. It would also touch whatever else subscribes to onRequestCameraChange or calls ChangeCameraMode with a number, probably UI buttons, and that needs a separate look. The casts keep the change local to this file, and the values they produce are the same as today, so runtime behaviour does not change.

Once this is done, the enum's summary comment overstates things. ChangeView will no longer depend on the integer values, so the comment should name only ChangeCameraMode(int) and callers that pass it a number. A test should pin down the transitions. FP_Main cycles to TP_Free. TP_Main and TP_Back go to FP_Main. TP_Free goes to TP_Back in R and to TP_Main otherwise. Entering R moves TP_Main to TP_Back, and leaving R moves TP_Back to TP_Main. A mirror tap requests FP_Main. Ideally the test is written by enum name, so it still holds if the members are reordered.